When a player uses the mine hammer without a pickaxe, the mine closes and the pickaxe's purchase window should open, so the player can buy the missing tool with gems and keep mining. Nothing currently checks this flow, and it needs a test that covers it.

The mini-game tests already drive the mine through helpers such as Mine, Use, Count and GameHost.Click. Still, I find no test for the case where the player swings the MineHammer with no pickaxe in stock. In that case the mine should close and hand off to a PurchaseWindow for the pickaxe. If that handoff breaks, the player is stuck. Item 27 is probably gems and 3356 probably the pickaxe. I still need to check that against the item tables.

This is only a new test, not a change to gameplay code. It opens mine 0, adds one gem to the player's stock, and uses the hammer on cell 22. It then asserts four things. A PurchaseWindow is open, with the screen dump as the failure message. The titleWindowLabel reads "Pickaxe". Clicking BuyItem succeeds. After the purchase, the gem count should drop by one and the pickaxe count should be exactly one. I compare both values as a single tuple so one failure message shows both. By recording the gem count before buying, the test also shows that the purchase costs one gem.